Add coverage that a PLU3 record with an empty name line between filled ones still round-trips correctly when price and brand fields are also flagged. The name lines after the empty one must read back in their own positions, not shifted up.

The round-trip test already sends a PLU3 record with "PEARS" in Names1 and "ORCHARD" in Names4, reads it back, and checks that Names2 is empty and Names4 holds "ORCHARD". That record's status flags are not visible here. In a new record the Names status bit is set together with Price and Brand, while Names2 and Names3 have no text. This is the case where a reader that skips empty lines, or mis-counts line terminators, would slide Names4 into an earlier slot. It could also misplace the flagged fields that follow the names.

I am adding a second record to the same test instead of a new fact, because it reuses the device and SmScale.Run setup. It uses PLU 503 and the same names, with Price and Brand added to Status. After sending and reading it back, the test should check that Names2 is empty and that Names4 has exactly one entry, "ORCHARD". If this fails, the PLU3 encoder or parser needs a look. No production change is planned alongside the test.